Opening a quest from a picture slot builds the adventure battle screen with its own copy of logic that already exists elsewhere. The slot should bring up that screen exactly as the adventure lobby does, picking the joystick or no-joystick layout from game options and registering its battle-end packets, so the entry points cannot drift apart.

Right now, after the account level check, PictureBoolUISlotCompond checks whether AdvQuestUI.Instance is null. If it is, it adds either LinkObjects.Instance.AdvQuestUIRes or advQuestWithNoJoyStick under UIManager, depending on GameOptionsUI.Instance.IsJoystick, and then calls AddPacket on the AdvQuestUI component. TownLobbyUI repeats the same block in three places. AdvQuestUI already has a static Create that returns early when an instance exists, so I'll call that and delete the inline copy. The three TownLobbyUI sites get the same replacement, and I'll reword Create's summary to mention the joystick choice and the packets. I still need to check that Create's body really does the prefab choice and AddPacket before I rely on it.

The early return on the level limit stays ahead of the call, so no screen is created when the player is under the level. A test should check that one screen, with the right prefab, exists after a click, and that clicking again while it exists adds no second one.